The test that checks the updater's exe-update strings exist in the resources is split into ten separate theory cases, one per resource name. It should be a single test that still checks every string and, when one is missing or empty, still makes clear which name failed.

Right now ResourcesHoldTheTextsThatTheExeUpdateAsks is a Theory with ten InlineData rows, such as NewVersionAvailableExe, Ok, Cancel and InstallLaterExe. Each row builds its own ResourceManager over BelviLix.Plugins.Updater.Properties.Resources and asserts that GetString(name) is not null or empty. I am making it a Fact that builds the manager once and loops over the same ten names. The risk is that a failure in a loop no longer names its own case the way a theory row does. So I pass the name as the message argument to Assert.False, and the failing key is still reported.

The loop stops at the first missing string rather than listing all of them. I accept that for a list this short. The names and the assertion stay the same, so the coverage does not change. Nothing else in the updater code needs to change.